Upgrading an old Flow6 script that nests an IF/ELSE inside another IF/ELSE gives new-syntax code that the current parser rejects. Upgraded scripts should parse cleanly no matter how deeply their conditionals are nested, so that users can migrate existing scripts without fixing them by hand.

In Flow6Upgrader, `then` pushes Context.MultiStmtConditionalBranchBody for the branch body, but the multi-statement `else` branch only emits `else {` and pushes nothing. Its comment assumes the next `End` appends `}` whatever the stack holds. With one level of nesting that holds up. When an inner IF/ELSE sits inside an outer branch, though, the inner `End` probably pops the outer branch's context instead of its own, and the closing braces and separators later in the output come out wrong. I will push the same context after `else {` as after `then`, so every `{` has a matching stack entry. I prefer that to teaching `End` to ignore the stack, because the `then` path already works this way. I also still need to check that the single-statement else path keeps balancing.

In the same class, the lambda helper reads past the original `=>` itself. The caller's next Read then probably skips one token too many. I will leave the arrow current so the caller consumes it.

The test upgrades a nested IF/ELSE script, runs it through ExpressionParser.Instance.ParseProgram, and asserts that ParseErrors is empty.